Opening a league that has no matches doesn't show the empty view. The load fails partway through and the error is silently swallowed. The user gets a blank or stale screen instead of a clear "nothing here" state. Empty leagues should show the empty view and stop loading cleanly.

Today ExecuteLoadParoviItemsCommand fetches pairs via DataStoreParovi.GetItemsAsync(lid, true) and wraps them in a new ObservableCollection. It then reads Items[0] to get SelectedSportID, LeagueName and the title. When the league has no matches, Items[0] throws. The surrounding handler swallows the exception, so IsEmptySource never gets set. Probably VisibleLoad also isn't cleared on that path, which would leave the loader showing.

I'll check Items.Count right after building the collection. If it's zero, I set IsEmptySource true, set VisibleLoad false and return early. I prefer this to relying on the catch block because an empty league is a normal case, not an error. I also need to update the summary comment so it no longer describes the old swallowing behaviour.

One open question: on this path, SelectedSportID and LeagueName keep whatever they held before. I should check whether any finally block or other code also resets the loading state.

A test should load an empty league and assert that IsEmptySource is true, VisibleLoad is false, and no exception is raised.